In the debit-note screen under Galnelin.CuentasxCobrar, the two spots that open the shared report viewer (the debit-note voucher and the sales journal-entry voucher) name it as plain `Reportes.frmReporteador`. That short name should reliably reach the shared Galnelin viewer. Both vouchers must keep opening as they do now.

Both print paths build a `Reportes.frmReporteador` from inside the Galnelin.CuentasxCobrar namespace. One wraps an `rptComprobanteNotaDebito` and shows it as an MDI child of this form's parent. The other wraps an `RptPartidaVenta` and shows it with ShowDialog, so the journal entry is modal and the voucher opens only after it closes. C# resolves `Reportes` by walking outward from the current namespace. If anything named `Reportes` exists, or later appears, under Galnelin.CuentasxCobrar, the short name binds there and not to Galnelin.Reportes. Whether that already happens still needs a look across the project.

I'll write the full `Galnelin.Reportes.frmReporteador` at both spots. That keeps the lookup tied to the one shared viewer without adding a using alias or a `global::` prefix, and it leaves the report constructors and how each form is shown unchanged. Other forms in this namespace that use the short name probably need the same check. A test should open both vouchers and confirm that the debit-note voucher still appears as an MDI child and the journal-entry voucher still appears modally.